Tracking an event whose property dictionary holds a null value throws instead of being refused. The tracker already returns false for oversized keys or values. A null key or value should be refused the same way, so analytics calls never crash the caller.

Today the tracker's property check tests item.Key.Length and item.Value.Length against 125. A null key or value therefore throws before the method can return false. The comment there even admits it: a null key or value throws. Callers such as usage-statistics reporting can reasonably pass a null value, for example an unset setting, and that should not blow up. I want nulls to join the existing reject path and return false. I prefer that to filtering them out or substituting an empty string, because the whole event is already rejected for an over-long entry, and staying consistent keeps the contract simple. So I add null checks ahead of the length checks in the same Any predicate. Short-circuiting then keeps Length from ever being read on null. I also update the comment.

The test should pin the case that used to throw. It builds an AppCenterTracker, calls TrackEvents("UsageStatistics") with a dictionary whose "StatisticsEnabled" value is null, and asserts the call returns false. A null key cannot go in a Dictionary, so the value case is the one worth testing.